Across the runtime, the code is cluttered with explicit casts that add nothing. Examples are results of GetItemByName, interface casts on COM callbacks, and narrowing casts on values that already have the target type. They hide the real types and make reviews noisy. The code should read cleanly, and behaviour must stay exactly the same.

In this file, ConnectRequest receives callBack cast to Jigfdt.Fdt100.IFdtCommunicationEvents. In the scan loop, channels.GetItemByName(channelId) is followed by "as FdtChannel". The same pattern shows up in other files. Typed GetItemByName results are cast to Transaction, SelectionList, Parameter and ElementProperty. Values are wrapped in IFdtChannel and IFdtChannelCollection casts. devData is cast to InstanceVariables, and numRegisters, which is already Int16, is cast to Int16 again. I assume the collections are probably generic NamedItemList types whose lookup already returns the element type. If so, these casts are redundant.

Before I drop each cast, I need to confirm that the declared type already matches. That means checking that callBack is declared as IFdtCommunicationEvents and that GetItemByName on channels returns FdtChannel. Dropping an "as" is only behaviour-neutral when an implicit conversion to the target type already exists. If no implicit conversion exists, a silent null would turn into a compile error. A compile error is acceptable because it exposes the mismatch. The null checks after lookups, such as channel != null and the "is FdtCommunicationChannel" test, stay as they are. Existing tests should pass unchanged. A scan test that walks "Input n" channels and a ConnectRequest test are worth keeping green.